The pay-center test host accepts a `paid` console command that marks any order, or the last one, as paid. Input-driven runs should never settle an order. Only `step` and `risk` should steer the fake server, so every order those runs create stays unpaid.

Right now PayCenterHost.Build registers three entries in Host.Commands. The `step` and `risk` commands only shape how the fake server behaves: what the next launch returns, and for how long charge/create is refused. The `paid` command is different. It calls Server.MarkPaid on the given order, or on Server.LastOrder when no order is given, and echoes the result with Console.WriteLine. That makes the input channel able to change an order's outcome rather than the environment around it, and input-driven runs should not do that. I will drop the `paid` registration and leave MarkPaid as a test-only call on the returned server, as the header already lists it.

Console is probably used only in that lambda, so `using System;` can go too. The compiler will confirm whether it is still needed. The header comment has to describe the two remaining commands and state plainly that no command marks an order paid. Any scripted input or fixtures elsewhere that send `paid` need a look. I also need to check how Host treats an unknown command. A test should pin down that `paid` no longer changes any order's state, that `step` and `risk` still behave as before, and that MarkPaid stays callable from test code.